On Steam, when a leaderboard score download fails (for example, the servers can't be reached), the cached entries are wiped and callers are not told that anything went wrong. A failed download should keep the scores we already have and report a failure result to the caller.

Today OnLeaderboardScoresDownloaded ignores bIOFailure. Each finished download clears leaderboard.LeaderboardEntries and rebuilds it from the reply, so a failed request wipes the cached scores. The later merge step then compares a missing server entry with the local one, and it can push scores based on empty data. The result enum has no value that means "the request itself failed." So I am adding a failure value to it. On an IO failure, the downloader reports that value with an empty list, removes itself from leaderboard.downloaders and returns before the clear. The merge step also has to do nothing when the result is not Success. I do not want to treat the failure as "player not found" or reuse an existing value, because callers need to tell a network problem apart from a real answer.

The test submits 500 on a Steam board and lets a few frames run. It then sets SteamAPI.serversUnreachable and requests global scores. It should assert that the callback gets the failure result and that TryGetUserScore still returns 500 afterwards.